The `InsertUpdate` enumeration that the server code uses to report whether a save inserted or updated a row now has its members as lowercase `insert` and `update`. The server code that saves `uctsdrv` and `uctddrv` records still refers to the old capitalised members, so it no longer builds against that definition. These save paths need to use the current member names so the project compiles again. Nothing should change at runtime: inserts and updates must be reported and acted on exactly as before, including the follow-up handling that only runs after an update.

In this file the `uctsdrv` save checks whether the row exists, runs either an UPDATE or an INSERT, and records the result in `typ_operace`. A later branch depends on that value: it runs only when `min_aktivita` is not 900, differs from `datarow.aktivita`, `typ_operace` equals the update value, and `PocetNezrusenychZaznamu` for the register account returns 1. The `uctddrv` save returns the same kind of value straight from its UPDATE and INSERT branches. Every one of these spots names `InsertUpdate.Update` or `InsertUpdate.Insert`. Since the enumeration's members are now lowercase, those references no longer resolve.

The fix is to switch each reference to `InsertUpdate.update` and `InsertUpdate.insert` and change nothing else. I could add capitalised aliases to the enumeration so callers stay as they are, but that would leave two names for each value and postpone the cleanup. Renaming at the use sites keeps one spelling everywhere. The SQL text, the parameter builders and the conditions stay exactly as they are. Only the enum member names differ, so the compiled behaviour should match what it was before.

The sibling server file that writes `uctsdrv` and `uctddrv` through the `ib` builder uses the same members, and it needs the same edit. That includes its update comparison before the activity handling and its `uctddrv` method, which always returns the insert value. After that, I still need to search the whole solution for remaining `InsertUpdate.Insert` or `InsertUpdate.Update` references, and for anything that persists or compares the members by name as strings, because a name-based lookup would break quietly rather than at compile time. A test should confirm that an existing `uctsdrv` row still reports update, so the activity branch still fires, and that a new row reports insert.